In the file picker's open drop-down list, moving the selection with the arrow keys already changes the picker's Value. Pressing Return does not pick the selected file the way a double click does. Value and Text should stay put while the user browses, and change only when a file is actually picked. Return should pick the highlighted file and close the list.

Today the Value getter of nxFilePicker forwards straight to BasePickerControl.Value. The drop-down's value probably follows the grid selection, so every arrow key in the open list shows up as a new Value before anything is picked. Text is only set when the drop-down closes, and it is set even when the user leaves with Escape. The grid also has no Return handling, so Return does not pick the row. I am keeping a private FValue field on the picker. The Value setter writes to the control and then reads it back into FValue. The getter returns FValue. On close, Text and FValue take the control's Value only when DialogResult is OK, and ValueChanged fires then.

In the drop-down control, I handle KeyDown on nextGrid1. For Return it sets Handled, so the grid does not start editing, and calls the double-click handler. The test pins down several things. After Down, the grid's SelectedRow moves to 3 while Value stays "." and Text stays empty. After Return, both Value and Text equal the joined path of that row. ValueChanged fires exactly once, and the list is closed.